The local that holds the enlarged query area for filtering map objects is named as if the area were always three times the view. The actual factor comes from a configurable ratio, so the name misleads readers. The variable should be named for what it really holds.

In the map view model, the query area is built by scaling viewArea with GeoMath.Multiply by ViewAreaBufferRatioToRenderMapObjects. The result is passed to _mapService.FilterMapObjectsInBounds together with _viewEntityMaxCount. The local is called viewAreaX3, which hard-codes a factor of three into the name. The comment above it already explains that the area is the view scaled by the buffer ratio. If the ratio is ever anything other than three, the name is wrong, and someone reading the filter call could misjudge how far off-screen objects are kept. I am renaming it to bufferedViewArea, which describes its role without pinning a number.

This is a pure rename inside one block. The variable is used only in the filter call, so that is the only other line to update. Behaviour does not change: the same scaled area and the same count limit reach the service, and the selected-item re-adding logic below is untouched. No new test is needed. Existing map filtering tests should still pass as they are.